Writing values to Modbus registers breaks in two cases. A UInt32 parameter larger than int.MaxValue cannot be written at all, because the conversion throws. A negative 16-bit value, such as -1, is formatted as eight hex digits and so becomes two register writes instead of one, which can touch a neighbouring register. Both cases should send the value's correct bit pattern using the register count its type calls for.

Right now the write path turns the value into its string form and parses it with int.Parse. Any UInt32 above int.MaxValue makes that call throw. Types that are not 32-bit are formatted with valueInDevice.ToString("X4"). "X4" only sets a minimum width, so a negative int still gives all eight digits ("FFFFFFFF" for -1), and the code then writes two registers. My fix parses into a long and keeps the low 32 bits with an unchecked cast to int. That way 32-bit values keep their exact bit pattern and the existing 32-bit formatting works unchanged. For the one-register branch I cast unchecked to UInt16 before formatting, which always gives exactly four digits. I could special-case unsigned types or change the type of valueInDevice, but one long parse handles every range the types here allow, and the rest of the method keeps working with an int.

FromBigToLittleEndian currently computes cpt as blockByteSize * 2 and indexes back from the end of the string. If the block is ever larger than the hex string, the index goes negative. I am clamping cpt to bigHexValue.Length so it cannot. Tests should check three things: UInt32 4294967295 writes as "FFFFFFFF" without throwing, Int16 -1 writes "FFFF" as a single register, and Int32 negatives and ordinary positive values give the same output as before.